When a sub-process is merged into the simulator's lists of events, centers and procedure centers, the XML plan it parses should come from the sub-process with the given IdSubprocess. Today it goes through the "_DBL" plan builder, which probably does not give that plan, so merged centers and events may not match the sub-process.

The merge method takes connectionString and IdSubprocess, builds the sub-process plan as an XML string, parses it with XElement.Parse, and then fills its own local lists before working on the ref lists par_list_VxodEvent, par_list_Center and par_listProc_Center. Everything after the parse depends on that one string. It comes from Cl_SUBPROCESS_DOP.MAKE_XML_PLAN_FOR_SUBPRCESS_DBL, whose name does not say how it picks the sub-process. I can't tell from this code what "_DBL" means, so I still need to check what it returns.

I am changing only the call. It will use Cl_SUBPROCESS_DOP.MAKE_XML_PLAN_FOR_SUBPRCESS_BY_ID with the same two arguments, and the parsing and list handling stay as they are. That builder needs to give XML with the structure the parsing code already reads. I also need to look for any other callers of the "_DBL" builder. A test should build a scenario with procedures, posts and event blocks, merge it, and check that the centers and events in the lists come from that sub-process's procedures and blocks and from no other.